The page that records BCU vital data and builds the BCU header and data columns no longer compiles against the reorganized BMSTool code. It still imports namespaces (CAN, DataApiClass, BMSTool.DataApiClass, BMSTool.ViewModel) that the current layout no longer provides as namespaces. It also reads the count of normal BCU vital rows through the `DataApi` object instead of through its class. I want the page to build again with its behaviour unchanged: the same start/stop guard, the same BCU header columns for each software type, and the same data columns. This page is blocking the build of the whole tool.

This page works with BCU vital data in three places. Before start or stop is allowed, it walks the first `Bcu_vitalDataNormalNum` entries of `DataApi.Bcu_vitalData` and refuses if any `Data.Value` is still null. For MASTER_V35, MASTER_V36, IBU_V15 and SE_MAIN, it adds one "BCU" + Title + (Unit) header per row. `Get_Bcu_VitalData` collects the same number of values. All of these bound their loops with `DataApi.Bcu_vitalDataNormalNum`.

The build breaks because `DataApiClass` is now a class under BMSTool, not a namespace. The old `using BMSTool.DataApiClass;` and `using DataApiClass;` directives therefore no longer resolve. `CAN` and `BMSTool.ViewModel` are probably gone from the layout too, or at least nothing here needs them any more. I still need to confirm that no other identifier in this file came from those namespaces. `Bcu_vitalDataNormalNum` is probably a const or static member of `DataApiClass`, and C# rejects reaching one through an instance reference. So I reference the count through the type as `DataApiClass.Bcu_vitalDataNormalNum`.

To keep the bare `DataApi` references working, I use `using static BMSTool.DataApiClass;`. That brings the class's static members and nested types into scope, so `DataApi` (probably a static accessor on that class) and whatever nested types the page uses keep their short names. This avoids qualifying every `DataApi.Bcu_vitalData` access. The alternative was to fully qualify each use or add a local field. Both touch far more lines for no benefit, and the static import matches how the rest of the reorganized code is meant to be consumed.

The count itself does not change, so the loop bounds and behaviour are the same as before. The null check still guards start/stop over exactly the same rows. The header and data lists stay the same length, and that matters because they are written as matching columns. If other pages still use the old namespace imports or read the count through the instance, they will need the same treatment; I'll check for that.

A test should confirm that the project builds. It should also check that the header list and the `Get_Bcu_VitalData` list have the same length, equal to `DataApiClass.Bcu_vitalDataNormalNum`. Finally, it should check that start/stop is still refused while any of those first rows has a null value.